The colour-difference calculation used when exporting to Excel produces wrong distances. The hue-dependent weighting term is computed inconsistently, so colours in some hue ranges are judged closer or farther than they really are. The result is the wrong palette entry being picked for a given colour. The distance should follow the intended formula, so that nearest-colour matching in the export gives the expected results across all hues.

The method converts both colours to LabColor and computes H with Math.Atan2(lab1.B, lab1.A), which returns radians in the range minus pi to pi. The rest of the code treats H as degrees. It adds 35 and 168 to it and compares it with 164 and 345, and it feeds those sums straight into Math.Cos, which expects radians. On top of that, the branch condition `(164 <= H) || (H >= 345)` is logically off. It is true whenever H is at least 164, and the second clause adds nothing. The intended band is 164 to 345 inclusive. As written, with H in radians, the branch never fires, and the cosine arguments are meaningless.

I will keep H in degrees, because the constants are all degree values. I convert the Atan2 result by multiplying by 180/PI, wrap negative values into 0 to 360, and convert back to radians only inside each Math.Cos call. The condition becomes `164 <= H && H <= 345`. The edge cases are pure negative-b hues, which now land in the upper range, and C1 = 0, where Atan2(0,0) gives 0. Tests should check hues just inside and outside 164 and 345, and a negative-angle hue, against reference values.